The tube commands and related classes still carry the old DALVEVIK prefix in their class names and in the namespaces they import. That prefix should be replaced with CTG throughout, consistently, so the codebase uses one naming scheme. Behaviour must not change.

The command that sets analysis time is named DALVEVIK_Command_SetAnalysisTime. It imports DALVEVIK_MessageNotify and DALVEVIK_Tube_RDC. Its sibling commands (CancelAnalysisTime, ReviewTubes, CancelReviewTubes, ApplyChannelSettingToTubes) and the tube class follow the same pattern. Because those imported namespaces are being renamed to CTG_*, this file has to import CTG_MessageNotify and CTG_Tube_RDC to keep compiling. The class and its constructor take the CTG_ prefix so they match the rest of the rename.

This is a mechanical rename. The logic stays the same: the ICommand_SetAnalysisTime interface, the TubeManage and TubeList properties, the audit list, and IsUserModify = true in the constructor. I could add alias usings instead and keep the old class name, but that would leave mixed naming. The class is internal, so anything that constructs it by name probably lives in this assembly, likely a factory, and still needs a look. Reflection or string-based lookups of the old name also need checking. A build plus the existing command tests should confirm nothing changed.